Starting a new game today barely checks anything: the test only confirms that the mail hub opens and that a player called Jozef exists. We want a real, end-to-end new-game flow. The database should be loaded with its text translated, its pictures taken from the packed resources, and its scoring table filled. The player's chosen series, team and age should shape the career and the welcome news. The loading screen should finish at a full 100%. Leaving the first name empty in the personal-details form should quietly return the cursor to that field.

At the moment the new-game test calls Hra.NovaHra() with no arguments. It asserts only that frmMail is visible, that there is exactly one user named Jozef and that no message boxes were raised. That passes even if the database is half-empty or the player's choices are ignored. So I want the entry point to take the player's selections, which are probably a series index, a team index and an age (1, 2 and 16 here). Then the test can check real consequences. The career found for the first constant's year should point at serie[1]. That series should have exactly three teams. Some news item should mention both "Jozef" and "16", which is the welcome mail.

The loading itself needs pinning down too. Columns that hold language ids should be resolved to text when the database loads, so state 1 reads "Slovensko" and the first occupation's abbreviation reads "Lek". Picture columns should be filled from the packed resource file, so a team's photo is not null. I check these directly rather than through the UI because a missing translation or picture is easy to overlook on screen. Separately, NahrajDatabazu with a label and a progress bar should end at "100%" and a value of 100. The scoring table should also be populated, with six rows. An off-by-one in the progress steps is a classic way to stop at 99%.

The edge case I care about is the details form. If the surname is filled but the first name is empty, pressing confirm should only move focus back to tbMeno. It should show no message box and create no user. The test builds Udaje on real loaded data, shows it, clicks confirm and checks all three outcomes, then disposes the form. The resource packer needs its own tests: packing a folder tree, deleting entries and refusing a file of a foreign type.